The distance bonus in this script's Update is almost never awarded: it only fires when `timera` equals exactly 2, and a float timer rarely lands on that value. In the 40–60 speed band, the side afterburners also change particle speed instead of lifetime. Both should behave reliably.

`timera` is a float that is reset to 0 alongside `bonus`, and it is probably advanced by `Time.deltaTime` each frame. The check `timera == 2` therefore depends on accumulated frame times summing to exactly 2.0, which in practice almost never happens. As a result, `skorx += 100 * bonus` and `bonus++` almost never run. I'd rather not round or use an epsilon, because a tolerance window could fire on two consecutive frames or be skipped on a long frame. A crossing test is better: the timer is still below 2, and adding this frame's `deltaTime` reaches 2 or more. That fires exactly once per pass, whatever the frame rate. It fires again only after the timer is reset to 0. I still need to confirm where `timera` is incremented relative to this check, so that the prediction matches the actual step.

In the 40–60 band, `isinsag` and `isinsol` get `startSpeed = 0.5f`. The matching band in hareketaracbir also sets `startSpeed`, but the tests check afterburner `startLifetime`. This is probably a slip, and it should set `startLifetime = 0.5f` here. A test should step the timer across 2 and assert that `skorx` rises by 100·`bonus` once and that `bonus` increments once. It should also put the speed in the 40–60 band and assert that both afterburners report a `startLifetime` of 0.5.